PlayerPrefs stored during a session are gone when the program exits. Unity keeps them on disk, and games here rely on values like lives, fire rate and player ID surviving a quit. Quitting from the menu should also actually stop the program. Prefs saved before a quit should load back next run with their int, float and string types kept.

Right now Program.Main opens the scene and reads typed lines until input ends or Commands.Execute returns false. Nothing loads or saves PlayerPrefs, so they probably live only in memory. Application.Quit only writes to the log and sets nothing the loop checks. I'll load prefs from PlayerPrefs.json beside the program at startup and save them after the loop ends. Application.Quit should set Engine.quit, and the loop should stop on that flag as well as on end of input. I think quit should also save, so prefs are on disk even if the process is killed before the save in Main runs.

The stored form has to keep each type, because Unity returns the default when a key is read with the wrong getter. A test should set an int, a float and a string, quit, clear everything with DeleteAll, reload from a temp path and get the same values back. GetFloat on the int key should give 0. The test needs to reset PlayerPrefs.file so later tests don't write to the temp path. The menu quit test should also assert Engine.quit.